Replaying stages can erase progress. Finishing the first stage of an earlier level rewrites the level unlock to that level's lower step, so later levels lock again. A weaker run, or a run after restarting, can overwrite a saved one- or two-star result with fewer stars. And if another level's stage-access value happens to be saved as nonzero, finishing a stage can also write star results for a stage of that other level. Saved unlocks and star results should only ever go up, and finishing a stage should touch only its own level's records.

In StageManager, Start reads every level's stage-access value from PlayerPrefs unconditionally. Update then tests each one in a separate if, not an else chain, so any nonzero value from an earlier session makes its block run when levelended is true. Those blocks write star results for their own level's stage, even when a different level's stage was just played. The unlock key is also a plain overwrite: the level 1 block sets "lvl1access" to 1 and the level 2 block sets it to 2. Replaying an earlier first stage therefore lowers an unlock of 3. The zero-star branch saves 0 unless the stage already has three stars, so a saved one- or two-star result can drop.

I could turn the Update checks into an else chain, but that only picks one block by order. It does not make that block belong to the stage being played. Instead, I work out the current level in Start from gmanger.stagereload as (stagereload - 5) / 5 + 1. Among levels 1 to 3, only that level's access value is loaded, and the other two are forced to 0. The separate ifs can then stay, since only one of the level 1 to 3 blocks can fire. Levels 4 and 5 are still read as before and need a look later. For the unlock, each block writes the larger of its own step and the saved "lvl1access" value. The star-saving methods further down, such as lvl2stge1star0 and oneStarlevel1, have to save only when the new result beats the stored one. I update the comments that describe the old overwrite behaviour.

The tests should pin down several cases. A stage saved at 3 or at 2 must keep that value after a weaker finish, while the weaker tier is still shown. A restarted stage must keep the result of its earlier run. First stages of levels 1 to 3 must raise the unlock to 1, 2 or 3 from zero, and must leave an existing 3 in place. Finishing level 1 stage 2 with a stale "lvl2Stgeaccess" of 1 must not write "lv2Stge1Stars" or touch "lvl1access".